The lookup window's public members have cryptic names. The static field `ei` selects which "Cihaz" table is read, and the method `es()` reloads the grid. Callers such as the entry editor cannot tell from these names what they do. They should get descriptive names so the code reads clearly, with no change in behaviour.

Today LookupForm keeps a static string `ei` that is appended to "Cihaz" to build the table name. Its `es()` method runs "SELECT * FROM Cihaz" + ei and binds the result to deviceGrid. The form's load handler calls `es()`. EntryEditForm finds this window through OpenForms["g"] and calls `es()` after its two save paths. It also reads `LookupForm.ei` in its SELECT and UPDATE queries. Nothing in these names says what they mean. I'm renaming them to TableSuffix and RefreshGrid. RefreshGrid matches the name MainForm already uses for the same kind of reload. I'm updating the class summary to match and doing the same cleanup for AppState's `iv`/`ix` fields, which become BrandInsertQuery and WorkerInsertQuery.

This is a pure rename, so the SQL text, the window name "g" and the lookup-by-name stay exactly as they are. Every reference has to move in the same change or the build breaks. That means the EntryEditForm queries and calls, CategoryForm, and RecordEditorForm. I still need to search the project for any other place that writes `ei`. No new test logic is needed. A build check, plus a check that saving an entry still refreshes both grids, is enough.